The scrolling gallery control is hard to read. Some local names say little about what they hold: a short abbreviation for the number of image copies, a "move" variable that actually holds the new scroll position, and a capitalised local that looks like a property. The scroll-offset change handler stores a value it never uses, and the offset calculations carry a cast that reads as redundant. I want these cleaned up so the control's behaviour is easier to follow and maintain, with no change to how the gallery lays out, centres, scrolls or wraps.

The control builds a strip of images in `LoadImage`. It repeats the `ImageSrcs` list a number of times equal to twice the floor of `PanelWidth / ImageSize.Width`, places each image in its own grid column, and then derives `ImageCount` and `ScrollWidth` from that repeat count. Today the repeat count lives in a local called `cp`, which tells a reader nothing. Calling it `copies` matches the wording already in the comments, which talk about "the start of a copy" and "a whole number of copies", so the loop bound and the `ImageCount` product read as what they are.

Both pointer-move handlers compute `GalleryScroll.HorizontalOffset - p.X + oldX` into a local named `movex` and pass it to `ScrollToHorizontalOffset`. That value is not a movement. It is the absolute offset to scroll to, and the comment above the first handler already describes it as lowering the offset. I will rename it `newOffset` in both handlers so they stay identical. Assigning `oldX = p.X` between computing the value and using it stays where it is, because the new base has to be taken after the delta is computed.

In `scroll_ScrollChanged`, the local `Offset` is capitalised like a property or type. I will make it `offset` to follow local naming. The wrap logic stays exactly as it is: it shifts back by half when the offset is past `ScrollWidth / 2` and at or beyond `ScrollWidth - PanelWidth`, and forward by half when the offset is at or below zero. The comment's example, where 6300 becomes 2700 with a width of 7200 and a panel of 1000, still holds. `OnScrollOffsetChanged` reads `args.NewValue` into `v` and does nothing with it, so I will drop that line and leave the callback with an empty body. I will keep the callback itself because it is presumably wired into the dependency property metadata.

The more delicate part is the `(double)` cast in front of `ScrollWidth / 2` in the two centring methods. Removing it is only behaviour-neutral if `ScrollWidth` is already a double. It is assigned from `ImageSize.Width * ImageCount`, and `ImageSize.Width` is probably a double from a WPF `Size`. Also, `scroll_ScrollChanged` already divides `ScrollWidth / 2` without a cast. Before I drop the cast, I still need to check the declared type of `ScrollWidth`. If it were an integer type, the division would truncate for odd widths and shift the centring by half a pixel. With a double it changes nothing. The other operands, `PanelWidth` and `ImageSize.Width`, are already used in floating-point division elsewhere, so they are not a concern.

Nothing outside this file should reference any of these locals, since they are all method-scoped. I am not touching any property, event handler signature or XAML-facing name, so no other file needs to change. I will also leave the two-step scroll in the index-centring method alone, where it first scrolls to `offset` without marking and then to `offset + ImageSize.Width` with marking. So that method still marks column 14 for index 2 in the documented example.

Since this is meant to be a pure rename and cleanup, a test should pin down that behaviour is identical. With a panel width of 1000, an image width of 300 and four images, the centring calls should produce the offsets the comments give: 3550 and then 3850 for index 2, and 3250 for the first image. The wrap handler should move 6300 to 2700 and move 0 forward by half the scroll width. A drag of 10 pixels to the right should lower the offset by exactly 10.